The web project does not build because the action that creates the Data folder and its two text files on the mounted cloud drive has calls to File that will not compile inside a controller. The action needs to compile and behave as intended, so the drive page works and tests can run against it.

The action builds paths under driveLetter, creates Data, then for First.txt and Second.txt calls File.Create, closes and disposes the stream, and calls File.WriteAllText with "First File Data" and "Second File Data". This class lives in CloudDriveWeb.Controllers and is probably an MVC controller, and Controller has its own File(...) methods for returning file results. Inside the class, the bare name File resolves to that inherited method group, not to System.IO.File, so File.Create and File.WriteAllText fail to compile. Directory and Path have no such clash, so I leave them alone.

I will fully qualify the four calls as System.IO.File. A using alias or renaming things would also work, but an alias in a controller file invites the same confusion later, and the qualified name is short and obvious at each call. The close and dispose before WriteAllText reopens the same path stay, and so do the file names and contents. A test should call GetCloudDriveData against the storage emulator and check that the model reports a folder named Data, that First.txt holds "First File Data" and Second.txt holds "Second File Data", and that no drives are left mounted afterwards.